A bomb cat that is dropped onto the level starts its fuse while it is still falling, so after landing it goes off sooner than it should, or almost at once after a long fall. The countdown should begin when the cat lands and settles into idle, so the warning time before a bomb cat explodes is the same no matter how far it was dropped.

Idle_BombCatState.Enter only sets the idle animation. The bomb cat's timer, startTime_StartCountDown, is probably set once when the cat is created, so the time spent falling from the drop height comes out of the countdown. The current test never shows this because it places the bomb cat straight on the ground and just runs 1.9 seconds. The cleanest fix is to set startTime_StartCountDown to Time.time in the idle state's Enter, because entering idle is exactly the moment the cat has landed. Fixing it in the drop code instead would only help cats dropped that way. One thing to check: if any bomb cat state can go back to idle, this restarts the fuse, and I need to confirm that is acceptable.

To test this, Scene.FallingCat needs an optional prefab argument so it can drop a bomb cat instead of the base cat. The test should drop the cat from 600 and wait until it reaches IDLE. It should then check that the cat is still IDLE after 0.4 seconds and in BOMB after another 0.2. The existing checks on the cracks, sims, cats and camera shake stay after that.